Calls to the string comparison helpers are awkward and some do not build: callers pass named flags such as `trim:` and `nullToEmpty:` that the helpers do not have. Every call also has to spell out every flag, even when only one matters. Callers should be able to pass only the flags they care about, by their real names, with everything else left strict.

`StringHelper.Equals` and `StringHelper.EqualsAny` require all three flags: `ignoreCase`, `ignoreNull` and `ignoreWhiteSpace`. So does `StringExtensions.IsNullOrEmpty` for its one flag. Some DMS callers are written as if the flags were optional and named `trim` and `nullToEmpty`. Those names match no parameter, so those calls cannot compile. I will not add overloads under the old names, which would give two vocabularies for one behaviour. Instead I give each flag a default of false, keep the real names, and change the callers to `ignoreWhiteSpace:` and `ignoreNull:`. The `StringHelper.IsNullOrEmpty` signature probably needs the same default, and other call sites still need a search.

With defaults, a two-string call to `StringHelper.Equals` also competes with the inherited static `object.Equals(object, object)`. String-to-string should win the overload resolution, but I want to confirm it. As the existing comment says, null is replaced before trimming, so with both flags a null and "  " compare equal. Tests should pin down three things. A two-argument call is case-sensitive and treats null as different from "". The DMS document-type comparison treats null and whitespace as equal. `EqualsAny` still returns true on any overlapping pair.